The price-finding part of the document position editor is cluttered with casts that do nothing. The dialog result check casts the dialog to ZephirDialog before calling ShowDialog, and the unit-price display passes its null argument with an explicit Währung cast. The code should read cleanly and behave exactly as it does now, matching the cleanup going on across the code base.

Today, when preisfindungsDialog closes with OK, the code takes over the chosen price, catalog article, discount and currency handling. Two expressions carry casts that change nothing. The first is the cast to ZephirDialog on the ShowDialog(ParentForm) call. The second is the (Währung) null passed as the third argument of beleg.WertAnzeigen when tbEinzelpreis is filled. It is probably safe to call ShowDialog on the dialog variable directly because its type already derives from ZephirDialog. If that type hid ShowDialog with its own method, dropping the cast would switch which method is called, so I want to check that no such method exists. For the null argument, the risk is that WertAnzeigen has another overload with a reference-type third parameter. In that case a bare null becomes ambiguous and the build fails, or it resolves to a different overload. I need to look at the WertAnzeigen overloads before I drop the cast.

Other files are getting the same kind of cleanup, such as Form casts on ShowDialog and IWin32Window casts on MessageBox.Show. I am keeping this change to pure noise removal and leaving all logic alone, including the unit-factor division and the discount calculation. No behaviour changes, so a test only needs to confirm that the project still compiles. A quick manual pass through the price dialog should show the same price and discount as before.